For a zone that repeats across several stories, the air-change outside air comes out as if there were only one copy. Exhaust and the other airflows scale with the story count, so this one undercounts on multi-story zones and skews outdoor air totals.

Right now AirChangeCFM takes Volume() times OAACperHour and divides by 60 to turn an hourly rate into cfm. Volume() returns the volume of a single copy, without the story multiplier, so nothing in this formula ever multiplies by the number of copies. ExhaustCFM, right next to it, does multiply by Multiplier(), and that is the pattern to follow. I apply Multiplier() inside AirChangeCFM and leave Volume() alone, because other callers probably rely on Volume() meaning one copy, and changing it could double-count them. That still needs a look. I also extend the summary comment to say where the multiplier comes in.

A test should set up an office that repeats over two stories, with 8000 cf per copy, and set OAACperHour to 3. It should then expect 800 cfm, which is 3 × 8000 × 2 / 60. The single-copy result would be 400, so the test catches it if the multiplier goes missing again.